When the app asks for a location refresh on Android and the fused location client is available, nothing reaches subscribers. Only the LocationManager fallback delivers the last known fix. A refresh should deliver the last known location whichever provider is in use, so callers get a position right away.

Today RefreshLocation fetches the fused client from MainActivity. If that client is missing, it initialises the LocationManager, reads GetLastKnownLocation for _locationProvider and calls OnLocationChanged when the result is non-null. When the fused client exists, the method simply does nothing, and the doc comment says so. That is the gap: on most devices the fused path is the one in use, so a refresh never pushes anything. I'll add an else branch that awaits fusedLocationProviderClient.GetLastLocationAsync() and hands a non-null result to the same OnLocationChanged. Subscribers then see one notification path whichever provider is active.

That means RefreshLocation becomes async void, since callers through the interface probably expect void. Exceptions from the await can't be caught by callers, so a failure there is rethrown on the synchronization context and can crash the app. The null check still matters because the fused client can return null when no fix exists. I'll update the summary comment. A test should confirm that a refresh with the fused client delivers a non-null last location to subscribers, and that a null result delivers nothing.